In the time-records dialog, "Save and close" closes the window as soon as the background save is started, without waiting for it to finish. If the save fails, the window is already gone: the user gets no message and the edits are lost without any notice. The window should stay open until the save succeeds, and a failed save should be reported with its error so the user can react.

Right now commandSaveAndClose_Executed calls SaveChangedRows when AreThereChangedRows is true and then calls Close right away. The save runs in the background. Its completion handler clears changedRows unconditionally, even when eee.Error is set, then re-initializes the table and re-enables itemsControl. So an error is silently swallowed, and the pending changes are forgotten on top of that. The fix is to let the completion handler decide about closing. I'll add a closeAfterSave field, set it before starting the save, and return early instead of closing. In the completion handler, if eee.Error is non-null, I show a MessageBox with the error message, keep changedRows so the user can retry, and reset closeAfterSave. Otherwise I clear changedRows and close if requested. I'm choosing this over blocking on the worker because blocking would freeze the UI thread.

There are a few edge cases. The load handler currently drops DataTable only when eee.Cancelled. A failed load should leave the table in the same dropped state, so I'll treat eee.Error the same way. With DataTable null the save probably returns early and never raises the completion that would close the window. For that reason Save-and-close only takes the deferred path when DataTable is non-null, and otherwise closes directly. A test should pin down three things: the window stays open and changes survive when the save errors, the window closes only after a successful save, and Save-and-close still closes after a failed or cancelled load.